The new named-pipe channel needs each reader to pick a unique pipe name that a writer in another process, such as an MSBuild logger, opens by that name. The logger assembly has no helper for writing a Guid in its upper-case braced form. We need one so channel names are consistent and predictable. It must not pull in extra dependencies.

The imitations helpers in this assembly cover strings and similar small needs but have nothing for Guids. The reader end of the pipe channel probably names its pipe from a fresh Guid. I want the "B" layout, {XXXXXXXX-XXXX-XXXX-XXXX-XXXXXXXXXXXX}, in upper case. I could call ToString("B").ToUpperInvariant(), but that builds two strings, and the file already has a hex-pair writer, HexsToChars, that fills a char buffer and returns the next offset. I still need to confirm that it writes upper-case digits. I build the 38 characters in a stackalloc buffer and make one string from it. The method therefore has to be unsafe, so I need to check that the project allows unsafe code.

The tricky part is byte order. ToByteArray stores the first three fields little-endian, so those groups must read bytes 3,2,1,0, then 5,4, then 7,6. Bytes 8 and 9 and the last six bytes go out in stored order. A test should compare the result with ToString("B").ToUpperInvariant() across many random Guids and a few hand-picked ones whose bytes are all different, so that any swapped index shows up.